The enemy facing logic builds its "face right" rotation by hand with raw quaternion components (0, 0, 0, 1). It obscures intent and is easy to get wrong. The facing-right case should use Unity's standard no-rotation value wherever enemies turn toward their target.

In the facing methods of this decision-tree AI, the target's x position is compared with the enemy's own. When the target is at or left of the enemy, the rotation is set to new Quaternion(0f,180f,0f,0f). When the target is to the right, it is set to new Quaternion(0f, 0f, 0f, 1f), and in one method LookRight is also set to true. That second literal is just the identity rotation. Spelling it out as raw components hides that meaning and invites a typo in the w component. I'm replacing it with Quaternion.identity in both methods. It is the same value, so behaviour doesn't change.

InBetweenAI carries the same pattern in its Update logic, so it gets the same replacement for consistency. I'm deliberately leaving the 180-degree literal alone. It isn't a normalized quaternion, and replacing it (for example with Quaternion.Euler(0,180,0)) would be a separate, behaviour-sensitive change that deserves its own look. A check only needs to confirm that enemies still face right when the target is to their right.